The settings view has the helpers a device or integration settings form needs: labels, hints and option text. But nothing turns a list of setting fields and their saved values into a visible form. We need a form that shows one row per field, prefilled from what was saved, with conditional rows hidden until their condition holds.

The class already resolves labels, hints and option text. Each uses a localization key when one is given, or otherwise the field's inline text for the current culture. It also exposes a Pair callback. What is missing is construction. Nothing stores the fields and saved values, builds the rows into a View, or applies the initial visibility. I want a constructor taking the field list and the saved dictionary. It captures Loc.CurrentCode once so the inline texts resolve consistently. It adds the result of Build for each field to a StackPanel and hooks Loaded and Unloaded on the View, probably for subscriptions that should live only while the form is on screen.

Two details matter. First, _group gets a fresh Guid-based prefix per instance, so radio-style option groups from two open forms probably cannot join each other. Second, _ready is set only after every row exists, and UpdateVisibility runs last. Value-change handlers firing while controls are built then probably skip recomputing visibility against a half-built form, and the single final pass hides rows whose condition is unmet. A test should check that a dependent row starts hidden when the saved value fails its condition, and visible when it passes.